When building the print data for a receipt fails, the error message appears but the method carries on. If the header query failed, it then crashes with an unhandled exception. If the item query failed, the caller gets a dataset with an empty items table and may print an incomplete receipt. After showing the error, the method should give the caller a clear signal to stop.

GetGhabzGridDtos fills two tables in the dataset: the header row goes into "اطلاعات قبض" and the items go into "اطلاعات اقلام قبض". Each query sits in its own try block. Each catch only calls XtraMessageBox.Show and then falls through. After the header query the code writes TotalBarcode into Rows[0] of the header table. That write is outside any try block, so a failed header query turns into an exception there. That is a second failure on top of the message the user has already seen. A failed item query is quieter: the method returns a dataset whose item table is empty, and nothing tells the caller anything went wrong.

The simplest consistent fix is to return null from both catch blocks right after the message. That way the barcode write is never reached after a failed header query, and the caller gets one unambiguous failure value. Throwing again would put a second error dialog or an unhandled exception on top of the message already shown. The method comment and the note above the Rows[0] write both describe the old fall-through, so I'll update them to say a failed query returns null. Callers probably dereference the result directly, so each call site still needs a look to make sure it checks for null before printing. A test should force each query to fail and confirm that null comes back, no exception escapes, and only one message is shown.